The helper that turns an unset date (DateTime.MinValue) into a database NULL is named just `D`. At the call sites in the employee insert and update statements, and across the student data access code, `D(...)` tells a reader nothing about what happens to the value. Someone scanning a long parameter list cannot see that some dates are written as NULL when unset and others are passed through unchanged. I want the helper to have a name that says what it does, and every call site to use it, with no change to what is written to the database.

The employee insert and update each build a long positional parameter list. Among the arguments, `aEmployee.EmployeeEndDate` is wrapped in `StudentDB.D(...)`, while the DOB, start date and graduation date are passed as they are. `D` lives on StudentDB. It returns `DBNull.Value` when the date equals `DateTime.MinValue` and the date itself otherwise. Its doc comment is clear, but the name is not. Anyone reading the employee code has to jump to StudentDB to learn why only the end date is wrapped.

I'm renaming the helper to `NullIfUnset`. That keeps its place on StudentDB, its `internal static` signature and its body, so behaviour stays identical. I considered moving it into a shared utility class, since the employee code reaching into StudentDB for it is a little odd. That would widen the change without making anything clearer, so for now the rename is enough. I'm also not wrapping more employee dates while I'm here. Whether the DOB or graduation date should be nullable is a separate question, and doing it would change what gets stored.

Because the name changes, every caller has to follow. That means both employee call sites in this file, plus the student insert, the student update and the temp-student insert in StudentDB, which wrap the end, graduation and temp DOB dates. The helper is `internal`, so any leftover `D(` call anywhere in the assembly will fail to compile, and the build will tell me whether I missed one. Even so, I'll search the project for other uses before building.

There is no functional change to test, but a small test on the helper itself is worth having. It should check that `NullIfUnset(DateTime.MinValue)` returns `DBNull.Value`, and that any other date, including one a tick above MinValue, comes back unchanged as a boxed DateTime. A round trip through the employee insert with an unset end date should also still store NULL in em_endDate.